The A3 provider loop rejects oversized request lines against a hard-coded 1048576-character literal that is only kept in step with the serializer's MaxJsonLength by a comment. The line check should follow the serializer's actual limit, so the two cannot drift apart.

Right now the read loop in A3Provider rejects any line longer than 1048576 characters before handing it to json.Deserialize. The only thing tying that number to the serializer is a comment saying it matches MaxJsonLength. If someone changes the serializer's limit, the pre-check silently disagrees. Lines could then be rejected that the serializer would accept, or passed through to fail inside Deserialize with a different error. I'll compare line.Length directly against json.MaxJsonLength and drop the comment, since the code now says what the comment claimed.

The comparison stays strict, so a line exactly at the limit still goes to Deserialize. The error message still says "excede 1 MB", which is only accurate while MaxJsonLength is configured to that value. I should check where json is constructed to confirm it is still set to 1048576; if not, the message needs updating too. A test should feed a line one character over json.MaxJsonLength and expect the rejection, and feed one exactly at the limit and expect it to reach deserialization.